The fine-tune button in the player is tied to the GALAXIE brand. It should now be offered only in the business brand, because that is where the view creates the button. The controller should wire the action and update the button's state only for that brand.

Right now SetupView assigns FineTuneAction only when AppInformation.Brand is AppBrand.GALAXIE. OnChannelChanged uses the same GALAXIE check before it calls SetFineTuneButton. That call hides the button when the channel or its MetaChannelInfo is null and enables it otherwise, and it never disables it. The view is probably being changed so it builds the button only for the business brand. The controller has to follow, or it will wire an action and push states to a button that does not exist, while the brand that does have it gets no handler. So both checks need to switch to AppBrand.Business, and the comment should say the view only makes the button there.

I'm keeping the brand check inside the controller, not asking the view whether a button exists, because that is how the code already works. The two checks must stay in step. Elsewhere, the view side and any other GALAXIE fine-tune gates still need a look. A test should pin down three things: under Business, the action is set, and a channel change gives INVISIBLE for a null channel or null MetaChannelInfo and ENABLE otherwise; under other brands, neither happens.